Every PLS2 instance built with the default constructor or the (X, Y, numComponents) constructor ends up using the same shared DEFAULT_CALCULATOR object. If the calculator holds state, separate PLS2 objects can interfere with one another. Each PLS2 created through these constructors should get its own calculator, so that instances stay independent.

Today the parameterless PLS2 constructor and the constructor taking X, Y and numComponents both pass DEFAULT_CALCULATOR straight through to the constructors that accept an IPLS2Calc. That means every such PLS2 holds the very same calculator instance. Since IPLS2Calc supports Clone, calculators probably carry per-regression state, and a calculation on one PLS2 could leak into another. Clone() already works around this by building a PLS2 with new PLS2() and then replacing calculator_ with a cloned one, and its comment says the clone starts from the shared default.

The fix is to hand each constructor a fresh copy, (IPLS2Calc)DEFAULT_CALCULATOR.Clone(). I prefer this over changing what DEFAULT_CALCULATOR is, because the other constructors and any callers that set or read the default keep working as before. Clone() stays as it is: it still swaps in a clone of the source's calculator. Its comment needs updating, since the starting calculator is now a copy and not the shared one. The default calculator is cloned once and then thrown away, which is harmless. A test should build two PLS2 objects with the default constructor and check that their calculators are distinct objects and that neither is DEFAULT_CALCULATOR. It should do the same for the X/Y/numComponents constructor.